The Haunt test fixture for the football entity does not isolate the player well enough. Enemies from other test parts are still live in the scene, and they can follow, touch or grab the player during a haunt. Leftover outside AI nodes also muddy the entity's navigation. The player may still count as inside the factory, the ship may think all players are dead, and the camera can keep an old pitch. Haunts should start from a clean, predictable state, and the scene should be restored afterwards.

Right now the Haunt constructor clears the player's animation-with-enemy state, marks them controlled, resets health, and moves them and any extra controlled players to Center. It creates eight fresh OutsideAINode objects. On dispose it clears Football, destroys those nodes, restores the ship phase flags and handles the players. Anything other parts left behind stays active, though. Stray EnemyAI instances can interfere with the player. Pre-existing nodes tagged "OutsideAINode" probably get picked up alongside ours and skew FootballAI's choice of destination. Player.isInsideFactory and Round.Ship.allPlayersDead can also carry over from a previous part, and the gameplay camera's local rotation isn't reset even though the body rotation is.

Destroying the foreign enemies and nodes would break the parts that own them. So I'll collect them into a setAside list before creating our own nodes, so ours aren't included, and deactivate them. On dispose I reactivate them, with a null check in case something destroyed one in the meantime. I'll also clear isInsideFactory and allPlayersDead and zero the camera's localRotation. A test should check three things. No foreign enemy is active during a haunt. FootballAI only sees the eight fresh nodes. After dispose, every set-aside object is active again.